The small-forward fancy-layup code in Character fires its ball-trail event with a bare number, 45. A reader cannot tell which event this is. A renumbering of events would also break it without any warning. The call should name the event it means, so the trail effect stays tied to the right event.

When the profession is PRO_SF and isFancyLayupSkill(mLayUpEnum) is true, Character triggers a CGameEvent built from the literal 45 and BasketballTrailType.Layup_SF. This happens in two places, and both use the raw number. Nothing in the code says that 45 means "play the ball trail effect". If the event ids in CGameEvent are ever reordered, these calls would quietly fire some other event. The same kind of cleanup is going on across the Character partials, where literal command ids such as 2u or 214u become Cmd.Command and Cmd.SceneUserParam values. This file should match that.

I will refer to the event by its named member, CGameEvent.CGameEventId.EVT_PLAY_BALLTRAIL_EFFECT, and not by a local constant. That keeps the event id defined in one place. I still need to confirm that this member's value really is 45 and that the CGameEvent constructor accepts the enum type, so that behaviour does not change. Both call sites have to change together. A test should check that an SF fancy layup still fires the ball-trail event with Layup_SF.